The camera frame types in DrataNo still carry the old "Lanveno" prefix, for example LanvenoFrame, LanvenoPro, LanvenoImageType and LanvenoProCameraManager. Code and readers should use the Fli naming throughout instead. Callers in other assemblies, including the test-routines wrapper in DalnoVel, have to move to the new names so the solution builds and stays consistent. The rename must not change any behaviour.

In this class the image-type field and the public ImageType property are typed as LanvenoFrame.LanvenoImageType, with LowGain as the default. The constructor builds a local path variable, DEFAULT_LanvenoTestPath, from the folder of the executing assembly. It looks for SolbeRio.dll there and, if the file exists, loads it with Assembly.LoadFile. Once the frame class in DrataNo becomes FliFrame and its nested enum becomes FliImageType, these references stop compiling. So I retype the field and the property to FliFrame.FliImageType and keep LowGain as the default. I also rename the local path variable to DEFAULT_FliTestPath for consistency. That name is local, so renaming it changes nothing at runtime; the same folder and the same DLL file name are still used.

The riskier part is the reflection path. The add-on is reached by type-name strings such as "SolbeRio.TestViewModel.TesterRoutinesViewModel". That string keeps its name here, but inside SolbeRio the code now uses the FliPro and FliProCamera names. Any reflected member that passes an image type, or any string that names a Lanveno type, needs a look, because a mismatch only fails at runtime. A test should set ImageType to each enum value and read it back. It should also check that the add-on type still resolves to a non-null value after loading.